The RD service misbehaves in a few ways that clients can hit. A long request, such as one with a very large txno, can be cut off and answered wrongly because the service stops reading before the request is complete. A client that resets its connection can leave the service unable to answer the next client properly. When a fingerprint capture with the window fails partway, the reply should be a clear device error with no data, and the device should still be ready afterwards. Requests that nothing handles, or that hit an unreadable scanner, should get a 999 reply. I want tests that pin all of this down.

Right now the listener reads a request into a char buffer sized from the socket's ReceiveBufferSize. It turns the whole buffer into a string, trims it, and keeps reading only while the trimmed length is exactly 8192. That rule is fragile. The buffer size need not be 8192. A long request can arrive in several reads, each shorter than the buffer, and the loop then stops with half a request. A request that ends in whitespace can also stop early, because trailing spaces and nulls are trimmed before the length is compared. The fix is to use the count that Read returns. Reading goes on while that count fills the buffer, or while a request that starts with '<' has not yet reached its closing '>'. A read of zero ends the loop, because the client has stopped sending. Probably the trailing whitespace is then trimmed once the whole request is in, so I need to check that the parser still gets clean text. To pin this down I will send a DEVICE_INFO request with a 300000-character txno. The test expects CAPTURE_SUCCESS and the same txno echoed back, which can only happen if the request was read whole.

The NetworkStream is built over the socket without owning it. Disposing the reader or writer therefore does not close the connection. I will pass true so the stream owns the socket. For the test, one client connects and resets with a zero linger. After a short pause a second client sends DEVICE_READY. The test asserts that the reply's root element is DEVICE_READY and that the next ReadLine returns null, which means the service closed that connection.

The capture path has a catch that sets bCaptureCompleated to true. That lets the polling thread move on as if the finger had been captured, so a failure can be packaged as a partial success. Instead the catch should mark the finger as failed and clear the UIDAI data. It should also build a fresh output carrying the request's txno, DEVICE_ERROR_CODE and the capture-error message. The test asks the window for two fingers with fCount rewritten to 2, clicks btnSecondary through the first finger, and clicks it again. It expects ErrorCode "730", empty Data, and a tkn equal to Token("cap-6"). It then expects a later DEVICE_READY to succeed, which shows the device was not left stuck.

That capture path relies on PBBackgroundWorker, and it has a bug of its own. Every startProcess adds one more DoWork handler, so a second run also runs the earlier functions. Its completion callback is also not told whether the run threw. I will swap out the previous handler instead of piling them up, and pass RunWorkerCompleted's Error to the callback. Changing the delegate's signature means every completeProcess caller has to be updated, and I still need to look at each one. That worker gets its own small test. A first run succeeds with a null error. A second run throws "device lost". The first function must have run exactly once, and the error must come through.

I also want coverage of the 999 reply. One request uses an unknown CaptureComponent (SERVICE_DEVICE). Another uses an unknown RequestType (RD_SERVICE). A third reads DEVICE_INFO after I create the scanner directory without an identity file, so reading the identity throws. All three should answer with ErrorCode 999, and I will assert them together.

The new tests need System.IO, System.Net.Sockets, System.Text and System.Threading for raw TcpClient access. The reset test depends on timing, so it gets a 10-second receive timeout on its client.